When sound is turned on, the game sets the global audio listener volume to 100 instead of full volume. This happens at scene start and when the player taps the sound-off button to re-enable audio. The value lies outside the expected 0–1 range. Sound-on should mean normal full volume, consistently, wherever it is applied.

In GlavnaSkripta, Start reads PrviMeni.sound. If sound is on, it sets AudioListener.volume to 100 and shows the on button. The touch handler does the same when "DugmeSoundoff" is tapped: it sets PrviMeni.sound, sets volume to 100, writes PlayerPrefs "zvuk" as 1, and swaps the buttons. AudioListener.volume is a 0-to-1 scale, so 100 is not a meaningful "on" value. The off path already uses 0, which is correct. The fix is to use 1 in both on-paths. PrviMeni has the same 100 assignment and needs the same correction, otherwise the first scene would still set an out-of-range value. I am not adding a shared constant or helper. The setting appears in only a few spots, and a plain 1 matches the existing 0.

Tests should pin this down. After starting the "Obuci" scene with default prefs, AudioListener.volume should equal 1f. Tapping DugmeSoundoff should also leave the volume at exactly 1f. The existing check that zvuk=0 gives a volume of 0f stays as it is.